The billing label test group grid still loads its rows through the old source-setting call on the entity grid. The other billing screens now use one shared row-binding call. This grid should follow them and keep working exactly as it does now: it shows every group, allows multi-select, and has the same Code and Name columns.

In ConfigureGrid, the grid is filled by calling SetSource with three arguments: labelTestService.GetAllEntities(), DAOLabelTestGroup.GridProjection() and GridDataSourceType.FeedBack. The chain then continues with WithMultiSelect(true) and ConfigureColumn calls for Code and Name. The travel-fee grid and the document and invoice data sources now bind rows through BindRows, so this call should move to the same name with the same arguments. I could keep SetSource alive as an alias, but then the grid API would have two names for one job, and the other screens are dropping it. I need to confirm that BindRows takes the same three arguments and returns the same fluent builder. Otherwise the WithMultiSelect and ConfigureColumn chain breaks.

Nothing else in this method should change. A test or manual check should confirm that the grid still lists every label test group from GetAllEntities, still lets several groups be selected at once, and still has its Code and Name columns set up as before.